The rules tests leave several edge cases unchecked, so a regression in any of them would go unnoticed. Nothing checks that an empty grid cell compares unequal to null and counts once in a set next to another cell of the same index. Nothing checks that dropping a queued command leaves the running one alone, or that a repeating call with no repeat time runs once a frame until it stops itself. Nothing checks that a button refusing drag slides still clicks on a still press, and fires a self-and-children event only once. These cases need tests.

The existing tests in RulesTests cover the main paths. The same-node recursion test finds the chain from nodes[3, 0]. The command queue test runs a, b, c and d in order. The button test walks through click, double click, cancel and disabled click. Each one stops short of the corners where equality, queue handling or event dispatch can go wrong. I am extending those tests rather than adding new ones, because each case depends on state the test has already set up: the grid, a running head command, a button with a logger attached.

For cells, I take the EmptyCell at grid[3, 0] and check that == null and Equals(null) are both false. Then I put it in a HashSet with a new EmptyCell built from the same index and position, and expect one entry. That covers the null comparison and keeps Equals and GetHashCode consistent. In the command test, while "a" is still the head, I fire a new Held "e" and release it at once. The log must still read only "a", and releasing a must still produce a, b, c, so a waiting command leaving the queue does not disturb the head. After d is released and the queue is empty, I build a ContinueCall with repeat time 0 that turns its own isActive off on the third call. It must not run when InvokeAction is called. After Host.Frames(4) it must have run exactly three times, and CoroutineManager.currentActive must be empty. That shows one call per frame, a clean stop, and no leftover entry.

For the button, I turn disabled off, set IsClickOnDragSlide to false, set the first ClickEvent's CallMethodAt to SelfAndChildern, clear the log, and press inside without moving. The log must be exactly one "Clicked". That checks that a still press counts as a click when drag slides are refused, and that a target covering the button and its children does not call the button twice. Whether the current code passes each of these still needs a run. Any failure points to the code, not the test.